The public vote page breaks when it gets an id that matches no vote record. It fails with an error instead of just doing nothing. Also, after someone votes, the success alert sends them to ShowVote.aspx, but the vote results page they should land on is Vote_View.aspx. Voters should see their results after voting, and a bad id should not crash the page.

Right now Page_Load reads the id and runs the cookie checks, then appends the cookie. Only after that does it call bll.GetDetail(id) and split model.VoteOption and model.VoteCount on '|'. When the id matches no record, the model is probably null, and the split throws. By then a cookie has already been written for a vote that doesn't exist. I'll move the GetDetail call to the top, right after the id is read. If the model is null, the method returns at once. That way nothing touches cookies or counts for a missing vote. Moving the lookup is better than wrapping the split in a null check further down, because it also stops the cookie being written.

The two success branches, single-choice and multi-choice, each call JsHelper.AlertUrl with "ShowVote.aspx?id=". Both need to point to "Vote_View.aspx?id=" instead. The alert message text stays the same. A test should cover three things. A nonexistent id makes no bll.Update call and throws no exception. A valid vote in either mode still updates the counts. Both modes redirect to Vote_View.aspx with the same id.